In the file transfer window, two things the user sees are wrong. The remaining-time estimate for a running transfer reads about ten times shorter than it really is. Once a user selects the user configuration package (USERCONFIG.ZIP), the start menu item keeps the "开始传输并同步配置" label for every file selected after it. Both should show correct values, since users rely on them while file transfer is becoming usable.

The estimate divides the bytes still to go by `deltSeconds`. Despite that name, the result is milliseconds, because the rate is bytes per millisecond. The code then builds a `TimeSpan` from `remainSecond * 1000` ticks. A tick is 100 ns, so a millisecond is 10000 ticks, and every estimate comes out a tenth of the real value. I am changing the factor to 10000 rather than renaming the variables or switching to `TimeSpan.FromMilliseconds`, so the change stays small. I am also rewriting the comment to say the value is in milliseconds, so the next reader is not misled by the names. The days/hours/minutes/seconds formatting stays as it is. A test should give a known remaining byte count and rate and check that the formatted string matches.

The menu handler sets the special label when the selected task's `FileName` is "USERCONFIG.ZIP" but has no else branch, so the label sticks. I am adding an else branch that sets "开始传输" again. A test should select the config package and then an ordinary file, and check that the label changes back.